When the installed version or the CD version uses the new "2026.x" numbering, the version-threshold checks (for example 7830) compare only the second number. A 2026 release then looks older than every 50.NNNN version, so version-dependent processes run or get skipped wrongly. A 2026 or later version must count as newer than all 50.x versions.

Right now `_IsVersionLower` and `_IsVersionCDUpper` take part 1 of `Params._versionInstalacion` or `Params._versionCd` through `_GetVersionPart` and compare it with a threshold like 7830. That works for "50.7700.0.0". For "2026.1.0.0", though, part 1 is 1, so an installed 2026 counts as lower than 7830 and a 2026 CD does not count as upper. The effect is probably that post-processes such as Version7870 are left out when moving from 50.x to 2026, and get applied again on 2026→2026 updates.

I'll add one conversion both checks share, so the fix isn't duplicated. When the major part is below 2026 it keeps returning part 1. When the major is 2026 or higher it returns major × 100000 + minor, which is far above any 50.NNNN threshold and still orders 2026.1 before 2026.2. The result will be a long. The tests should pin down three cases: 50.7700 → 2026.1 includes Version7870, 2026.1 → 2026.2 includes no "Version" processes, and `_IsVersionLower(7830)` is false for 2026.1.